The fluid-balance indicator gets large balances wrong. When the balance is shown with a thousands separator (for example "1,250"), it is read as zero, so no arrow image appears. Clicking the difference button then gives the wrong explanation. Separately, a patient change or refresh can land while the intake/output entry dialog is still open. Balances should be read correctly in any locale, and context changes should wait until the entry dialog closes.

The cell-formatting handler takes the second ":"-separated piece of the cell text and parses it with ToIntDef(0). It shows image 1 when the text contains "-" and image 0 otherwise. A value of zero gets no image. DifferenceButton_Click parses the same piece to decide whether the balance is negative. Once the number is formatted with a group separator, the parse probably fails and falls back to 0. Both the icon and the message then treat the balance as zero. I'll strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator before parsing, in both places. That keeps it correct under whatever culture produced the text, instead of hard-coding a comma. The minus sign and any decimal part are left as they are, so I should check that ToIntDef handles what remains.

For the entry path, IOInputWPF.Execute opens the dialog, and right now nothing marks the view as busy while it runs. The view already has an inEditMode flag. I believe the patient-change and REFRESH handling consults it, but that needs a look to confirm. I'll set the flag before Execute and clear it in a finally block, so an exception in the dialog can't leave it stuck on.

Tests should cover a balance such as "In:1,250" under a culture with a comma separator, and the negative form of the same. A refresh fired while the dialog is open should wait until it closes.